Replacing a sound in the loaded PCK can only be started through the existing replace flow. Nothing is exposed that a view can bind to, such as a button or menu item acting on the selected entry. Users want a bindable action that replaces the selected sound, so the feature is reachable from the UI.

MainViewModel already has ReplaceSound, which runs the whole flow. It picks a file, converts it to the slot's codec and byte order, previews it, asks where to save, backs up, writes, then refreshes. Every early return leaves the PCK untouched. What's missing is an ICommand the XAML can bind to. The class is a partial ObservableObject using the CommunityToolkit source generators, so I'll add a small private async method, ReplaceSelectedAsync, marked [RelayCommand], that just awaits ReplaceSound. The generator should expose it as ReplaceSelectedCommand. I need the CommunityToolkit.Mvvm.Input using for the attribute.

I'm wrapping ReplaceSound rather than decorating it directly, which leaves its signature and any existing callers alone. The async relay command also prevents re-entry while a replace is still running. Other work outside this file is wiring a button or menu item in the view to ReplaceSelectedCommand. A test should check that executing the command when nothing is selected, or when the user cancels the dialog, leaves the PCK unchanged.